When a sale is cancelled, its cash is reversed only in the shift where the sale was originally recorded, and only while that shift is still open. Payments collected against the same sale in other shifts that are still open stay counted, so those drawers no longer balance. Also, each reversal copies every positive entry without looking at what has already been taken back. A cancellation should instead remove from each open shift exactly what that shift still holds for the sale, per payment method and movement type. Shifts that have already closed must stay untouched.

Today the cancellation path reads `venta["caja_id"]` and checks that `cierres_caja` row for status 'ABIERTA'. If it is open, it copies every `cierres_caja_detalle` row for that sale and that shift with `tipo_movto` in ('VENTA','ABONO') and `signo = 1` as a negative row. This misses two things. An ABONO can be taken in a shift other than the one that rang up the sale, and those rows are never reversed. And because only positive rows are read, any negative rows already present for the sale in that shift are ignored, so what was already subtracted gets subtracted again.

Rather than add a second query for abonos in other shifts, I drive everything from the detail table itself. I join to `cierres_caja` on `status = 'ABIERTA'` so closed shifts drop out. I group by `caja_id`, `medio` and `tipo_movto` and sum `monto` times the sign. I insert one -1 row per group, but only when the net is positive (`HAVING neto > 0`). The sale's own `caja_id` is then no longer needed; each insert takes the shift from the grouped row. Rows with `signo = 0` I count as positive. These are probably older entries written before the sign was always set, and they still represent money that came in. Taking the net per group is also what prevents double reversal, so I don't need a separate "already reversed" check.

Edge cases: a sale with no detail rows in any open shift inserts nothing. A group that is already fully reversed nets to zero and is skipped. Closed shifts stay exactly as they are, as before. Tests should cover these cases. A credit sale with abonos spread over two open shifts should get one reversal per shift and medio. A shift that already closed must get no new rows. Running the reversal against a partly reversed group should add only the remainder. A legacy `signo = 0` row should be reversed.